Calibration's Measure result uses tuple names that don't match what its callers read. The checks and golden snapshots expect to read the error, negative count and minimum as Error, Negative and Minimum, but the first element is named Rms, so they don't compile. Align the names so the calibration checks build and run again.

Calibration.Measure returns a named tuple (Rms, Negative, Minimum). Rms is the square root of the mean squared difference between Output and Truth, taken over every channel of the 128 by 84 raster. Negative counts output channel values below zero, and Minimum is the smallest of those values. The legacy checks read wrong.Error. The golden checks read out0.Error, out0.Negative and out0.Minimum. The name Rms breaks the reads of Error among those. I could rename every caller to Rms instead, but the other measurement tuples are also being given descriptive names, so renaming this one element to Error keeps things consistent. Nothing else in the method changes. The computation stays identical, and only the comment naming the field needs updating.

Other callers should still be checked, probably with a search, for any use of .Rms. The legacy assertion also needs its comparisons fixed. A wrong calibration should produce Minimum < 0 and Negative > 0, not the reverse. A test should pin down that setting RemoveBiasFromDark to false gives Error > .05 together with negative output values.